The total for the trailing partial period in this billing view sums one day too many: a tail of N days pulls in plan details from N+1 dates, so it overcounts. A tail of N days should total exactly the last N days ending on the final date.

Right now `fromSaturday` is `lastSunday.AddDays(-numberOfDays)` for any `numberOfDays` other than 0 or 1. `toSunday` is `lastSunday`, and the filter on `Model.Details` uses `>=` and `<=` on `PlanDate.Date`, so both ends are included. For a 3-day tail that spans four dates. The bug is an off-by-one: both bounds are inclusive, so the start has to sit `numberOfDays - 1` days before the end, not `numberOfDays` days. Using `AddDays(1 - numberOfDays)` fixes this and leaves the end bound and the `billingCycleGroupIds` filter as they are.

I am keeping the 0-or-1 branch. With the new offset, 1 already gives `lastSunday`, but 0 would give the next day and an empty range. The comment says 0 should collapse to the last date alone, so the branch still matters for 0. A test should check that tails of 0, 1, 2 and a full week include exactly max(N,1) distinct plan dates ending on `lastSunday`. Whatever reads `innerPlanDetail` downstream probably still deserves a look for any compensation it did for the extra day.